The WebView2 wrapper control class has several misspelled identifiers, and they make the code harder to read and search. There is a region label "Declare Fileds" and private fields named _isAirdroidProtcol and _InitializedCoreWebView2; the second one also breaks the underscore-camelCase convention the other fields follow. There are private handlers named OnFrameNavigationCompeled and OnDocumentAvailabled, and the first of these also appears in log output through nameof. These names should be spelled correctly and follow the naming convention. Behaviour must stay exactly as it is, and the control's public surface must not change.

The class keeps its state in private fields under a region labelled "Declare Fileds". One of those fields is _isAirdroidProtcol, which the navigation-starting path sets when the URI starts with "airdroid://" or "weixin://". The completed path reads it so it can release _webView2AsyncWait and return early. Another field, _InitializedCoreWebView2, is set to true once CoreWebView2 initialization succeeds. It is the only field with a capital after the underscore, while its neighbours such as _isDisposed, _enabledContextMenu and _scrollBack all start lowercase. The handler OnFrameNavigationCompeled is attached to and detached from _coreWeb.FrameNavigationCompleted. It also passes nameof(OnFrameNavigationCompeled) to LogContext.Log, so the typo shows up in the logs. OnDocumentAvailabled is a private helper that raises OnDocumentAvailableMainFrame on the UI task factory, and it is called when a main-frame navigation completes.

These are plain spelling and convention slips. None of them affects behaviour, but they make grep unreliable: someone searching for "Completed" or "Protocol" misses these sites. The misspelled nameof also puts the typo into log lines.

I'll use a straight rename of each identifier to the correct spelling: _isAirdroidProtocol, _initializedCoreWebView2, OnFrameNavigationCompleted and OnDocumentAvailable, plus the region text "Declare Fields". Every one of these is private, so the change is confined to this class. One alternative is to also rename the field to something protocol-neutral, since it covers weixin:// as well. That would be a semantic rename, though, and it goes beyond fixing the typos, so I'll leave it out. I'm also not touching the public OnDocumentAvailableMainFrame event, because callers subscribe to it by name.

Every reference has to move together. For the event handler that means the += in the subscription block, the -= in the teardown block, and both nameof calls inside the handler. The scrollback logic in the same handler stays untouched. The airdroid field has two sites, one assignment and one read. The document-available helper has its declaration and the single call in the completed path. For _initializedCoreWebView2 I'll search the rest of the file for any reader before renaming. If something else reads it, that reference must follow, and if nothing does, the field is probably dead but I'll keep it as it is. I should also check whether anything reaches these members by reflection or by string name. They are private, so that seems unlikely, but it's cheap to confirm.

There is one visible side effect. Log entries from the frame navigation handler will now be tagged OnFrameNavigationCompleted instead of the misspelled name. Any log filter or dashboard that matches on the old tag would need updating, so I'll search for that string outside the code as well.

Since behaviour doesn't change, the main check is that the project compiles and that nothing references the old names anywhere. A useful regression test would drive a navigation to an "airdroid://" URI and confirm that the async wait is still signalled and the early return still happens. Another would confirm that a successful main-frame navigation still raises OnDocumentAvailableMainFrame. A third would confirm that frame-navigation-completed logging appears under the corrected name.